In the SCServerExe COM interop declarations, OpenDevice comes before the LastError property in ISCServerExeInterface, even though LastError has DispId 1 and OpenDevice has DispId 3. If the server is reached through its vtable, member order decides which server method a call lands on. The declarations should follow the server's member order so calls reach the right method.

ISCServerExeInterface is a ComImport interface whose members have no bodies. Each one is marked InternalCall, so the runtime routes every call to the COM object. Right now OpenDevice (DispId 3) comes first and the LastError getter (DispId 1) second. For IDispatch late binding only the DispIds matter. For a dual or IUnknown-based interface, though, the runtime lays out vtable slots in declaration order. So the order probably has to match the server's own definition, which by DispId puts LastError ahead of OpenDevice. I still need to check the interface's InterfaceType attribute and the type library to confirm.

The fix is to move OpenDevice below LastError. Renumbering DispIds would not fix slot order. The summary above OpenDevice describes the whole interface, and it moves with the method. I'll put the class SCServerExeInterfaceClass in the same order so it reads consistently. In the events file, the orphaned summary about the CANRxEvent delegate sits above the coclass interface's summary, which leaves two summary blocks stacked there. That comment belongs on the delegate itself. A test should open a device and then read LastError against a real or fake server, and check that each call reaches the intended member.